After a player loses and chooses to continue by watching a rewarded video, the tower is supposed to be kept. This only works when estadoVideo is 1, meaning skipped. When the video plays through to the end (estadoVideo 2), postVideo treats it as a restart and the tower is thrown away. A player who watched the whole video should keep the tower too.

Right now postVideo resumes the current tower only when pub.tipoVideo is 1 and pub.estadoVideo is 1. In every other case it goes down the restart path, which lowers the level because cambioNivel(0) will raise it again. The doc comment does not explain what the estadoVideo values mean, but 1 is skipped and 2 is finished. So a continue video that the player watched to the end falls into the restart branch, which is exactly the case that should give the reward. The fix is to accept both 1 and 2 when tipoVideo is 1, and to update the doc comment to match. Every other combination, including the restart video, still restarts.

A test should lose a game at some level, press btnContinue, and then check three things: estado is back to 1, the tower's pieces are still there, and nivelActual has not changed. It should also check that the continue count still runs out after two uses in one game. I'm not sure which estadoVideo value the test double's video reports, so that needs a look.